The contacts view model has naming mistakes that make it harder to read and search. The public property that tells whether the primary care provider section should show is spelled IsPCPSectionVisibile. The local that holds the plural suffix for the PCP title is named loginMemberName, which says nothing about its purpose. Both should be renamed to say what they mean, with no change in behaviour.

ContactsVM fills _pcpContacts only when the plan is effective and there is at least one member. It exposes the result as IsPCPSectionVisibile, which is true when _pcpContacts.Count > 0. The misspelling leaks into every caller, and the comment above it repeats the typo. In GetPCPContacts, loginMemberName holds either "s" or an empty string depending on whether Members.Count is greater than 1. It is then appended to "Primary Care Provider". The name suggests a person's name, not a suffix, so I'll call it plural. That is a purely local rename.

IsPCPSectionVisible is public, so every reference has to move with it. That includes the ViewModelRuleTests assertion that the section is hidden once PlanEffectiveDate is pushed 30 days out. It probably also includes a XAML binding path that the compiler won't catch, so I need to grep for the old name across views before I'm done. The same cleanup pass covers other spelling and naming issues like PrimaryLaguage, where the JsonProperty key keeps the wire format unchanged. The existing test, updated to the new name, is enough to pin the visibility rule. Nothing else changes behaviour.